The start-up save conflict tests only cover cases that resolve on their own. Nothing checks what happens when another device has uploaded a newer save for the same account. In that case the player should get the saves-resolver popup, showing the server's level. The local save must stay untouched until the player answers, and choosing the server's save must replace the local one. The test scene needs a real resolver window so this path can run end to end and a regression here gets caught.

Right now `Online()` starts the local game server and registers a "GameStart" scene containing only a `GameServerAPI` object with a `GameServerUpdater`. It loads that scene, runs one frame, and only then clears `GameServer._instance` through reflection. After that it writes a local save at level 5. `Resolve` calls `ResolveSaveConflictOnStart` and spins until the callback delivers a result. That is fine when the resolver decides by itself. When a real conflict needs the player, though, the resolver probably opens a window through `UIMainController`. The scene has no such controller or window, so the test cannot reach that path, and `RunUntil` would simply never see a result.

So the start scene has to include the UI the resolver depends on. That means a canvas with a `UIMainController`, and under it a "SavesResolverWindow" object carrying a `UISavesResolver`. Its `nameId` must match, and it needs the four `TextMeshProUGUI` fields for current and server level and coins, otherwise populating the popup would fail on null references. I'll keep the canvas inactive while I build it and activate it at the end. That way the controller's own startup, which probably collects its child windows, runs only after the window and its fields are in place. The window itself starts inactive, like a closed popup would.

The singleton reset also needs to move. If I clear `_instance` after the scene loads, any `GameServer.Instance` the scene creates gets thrown away. So I clear it first, then touch `GameServer.Instance` inside the scene factory. Everything set up on the first frame then shares the fresh instance. I still need to check that nothing else depends on the old ordering.

`Resolve` needs to handle a case where no answer arrives. I'll add an optional flag, defaulting to waiting, so the existing tests behave as before. When the flag is off, it returns whatever result exists, which is null while the popup is open. In both cases it then runs a few extra frames so the window can open and fill its texts before the assertions. For the waiting tests those extra frames only add some ticks after completion. Their server-side checks already wait on their own, so they probably aren't affected.

To create the conflict, the new test posts a save for the same account straight to `state.save`. It sends `previous` set to the account's current `SaveDate` so the server accepts it as the next revision. The payload is level 20, standing in for progress made on another device. Then I resolve without waiting. The test should pin down four things. There is no result yet. The window's `serverLevelText` reads "20". The local save is still level 5, so nothing was overwritten before the choice. And after calling `SelectCallBack(false)`, which I expect means "don't keep local", the local save becomes 20. If the boolean means the opposite, the last assertion will show it.

Edge cases to keep in mind: the popup must not apply anything just by opening. The answer must be applied synchronously enough that the check right after `SelectCallBack` holds; if the resolver defers that work, the test would need a frame loop there. The test also has to `using TMPro` for the text components.